The event red packets (the HongBao entry, tied to the sample's event 531 of type 20004) have no end-to-end test. Nothing checks that opening Aki's packet shows the right detail, that the sent and received records list correctly, or that a late grab shows the server's "too late" tip. A regression in any of these would go unnoticed, so this flow needs coverage.

The test class already uses a Run helper that hands me a server stub and a log, plus Tap, Shows and Hands.Tap for driving screens. I want one test that follows a player through the whole event flow. It taps HongBao until "Times: 3/5" appears and checks that Aki's packet offers Open while Ren's shows All taken. It then opens Aki's packet and checks the detail screen: x150 received, 450/1000 gold left, 5/10 shares left, Ren marked Best luck with 200, Hero with 150, and the times counter dropping to 2/5. After closing the detail, it opens RecordBtn for the sent count and switches to ReceivedTab for the received count, Mei's 800 and the "New Year packets" name. It also confirms that ReqOpenRedPacketRecordMessage went out in the request log.

For the late-grab edge case, I push RedPacketEmpty from the server and wait for the tip text, so the test checks what the server answers rather than a state made up on the client. I match whole multi-line label runs like "Sender: Aki\n  label Open" so each status stays tied to its own sender. This should need no production change. The fixture data for event 531 still needs a check to confirm these values exist there.